The purchase-limit check packets repeat their wire size as a bare number in two places each: once in the constructor passed to the base packet and once as the MemoryStream capacity in ToArray. Nothing ties those numbers to the packet's declared data size, so they can drift apart when the layout changes. Each packet's size should come from a single source.

Today CheckPurchaseLimitReqPacket hands 36 to its base constructor and also allocates a MemoryStream of 36. CheckPurchaseLimitRepPacket does the same with 612. The same literal appears twice per class, and other packet classes in the _NetTask namespace already declare a DATA_SIZE constant beside their fields, for example GetEventOverAllInfoRepPacket with 44 and CvcRaceDataReqPacket with 4479. Those constructors still pass the number rather than the constant, so the constant is probably just as unused in these two classes.

I want both usages to refer to DATA_SIZE, so the header length and the stream capacity cannot differ from the declared constant. Behaviour should not change as long as DATA_SIZE in each class equals the current literal, which is 36 and 612 here. I still need to confirm that before relying on it, because if a constant is missing or holds a different value, the packet size changes. The same substitution goes through the other packet files so the whole namespace follows one pattern. A test should serialize each packet and check that the length reported in the header and the ToArray output match DATA_SIZE.